When an S corporation shareholder's business name contains an apostrophe, such as O'BRIEN FARMS, the Kansas Schedule K-1 part 2 record does not store the name. Opening the filed-forms list should carry the federal name into ks_part2_name exactly as it was entered.

The update to ks_scorp_schk1 is built by joining each value between single quotes. When NameofBusiness holds an apostrophe, that apostrophe ends the quoted literal early. The statement is then malformed, and the name is not stored. The federal K-1 side already stores such a name by doubling the quote, as in O''BRIEN. The query layer probably expects that same escaping. So the smallest fix that fits this string-built style is to call Replace("'", "''") on NameofBusiness. I do the same for State. Switching to parameters is not an option here, because this query helper seems to take only a raw string.

Address and City are still inserted without escaping. They likely need the same treatment, and I should check that next. The test should copy the KS1120S sample return and insert a K-1 shareholder named O''BRIEN FARMS. It then opens OLTSTKSSCorpFiledFormsList and asserts that ks_part2_name reads back as O'BRIEN FARMS with a single apostrophe. That shows the name is stored and is not double-escaped.